In this adapter, each entry in a bookmark box is separated from the next by an odd literal string, not by an empty line as in the other adapters' boxes. Also, tab pages built here are not connected to the collection. The boxes should read cleanly, and pages should fit and size their boxes like other pages.

When a node needs its own page, the code builds a TabPageView and sets only Text and ImageSource. Box widths and heights are now handled through the page: BaseBoxView is becoming a MessageControl that the page stacks, with SetWidth driving the core width and SetHeight following CoreHeight. For that to work, the page has to know the collection. So I set its Aggregator to Collection right where it is created, and I do the same in the other adapter's tab creation. I set it in the initializer rather than later so no code path can leave it unset.

For the box text, the loop appends a separator only once url_list already holds something, so the first entry has nothing before it. I keep that guard. What I change is the separator: it becomes two Environment.NewLine values, which leaves two empty lines after the newline that already ends each entry's name line. The current literal is unclear, and it shows up in the box as-is. A test should check three things: a node with two children gives exactly two blank lines between the entries, the text has no leading separator, and the created page has its Aggregator set.